After downloading into the user edition, partial parsing of the data packet can leave both range boxes (over 500 and over 1000) ticked. It also ticks the over-1000 box when the range bit is off. The boxes should match the packet's range bits exactly, with at most one ticked.

Today 解析部分数据 looks at 数据包[1]. When bit 128 is set and bit 32 is clear, it only sets checkBox大于500 and never clears checkBox大于1000, so a box ticked earlier stays on. The else-if tests bit 32 alone. A byte such as 0x21, with bit 32 set but bit 128 off, therefore still ticks checkBox大于1000, even though bit 128 appears to be the flag for an extended range. I will make each branch tick its own box and untick the other, and make the over-1000 branch require bit 128 as well. Any other byte then falls through to the final else, which probably unticks both boxes. I still need to check that.

The test starts with checkBox大于1000 ticked and sets byte 1 to 0x81. It should end with only checkBox大于500 ticked. Then it sets 0x21 and expects both boxes clear.